On the planets menu, pressing the exit button more than once, before the scene changes, replays the click sound and the scale animation and queues the level exit again each time. Only the first press should count, so the exit happens exactly once.

Right now ExitButtonPressed does everything unconditionally. Each press plays sound 11, enables exitButtonOuter, starts the 0.125 s DOScale to 1.5 and schedules AfterLevelExit with Invoke after 0.15 s. A double tap, or a tap during that 0.15 s window, therefore stacks up several pending AfterLevelExit calls and restarts the tween. The settings screen already solves this kind of problem with an exitStarted check in its handlers, so I follow the same pattern. I wrap the whole body in a check of exitStarted and set the flag to true first. I declare the bool in this class if it isn't there already.

I prefer this to CancelInvoke or disabling the button. It keeps the first press's sound and animation intact and matches the existing convention. If other press handlers in this class can fire during the exit, they probably need the same check too; that is worth a look. A test should press exit twice in quick succession and confirm that AfterLevelExit runs only once.